The helper that opens the single-loan calculator and runs a Berechnen calculation belongs to ExportTests alone. The Effektivzins tests repeat the same dialog-driving steps inline. Other test classes should be able to reuse that helper so the steps live in one place.

ExportTests has a private shared function, Berechnet. It opens a dorvoRix.Form1 and clicks Berechnen. Through MitDialogen it fills the BerechnenButton dialog: Combo1 set to index 0 (view Kurz), the chosen radio button checked, then OK. Any other dialog, such as the Testversion message, is dismissed by clicking its first button. EffektivzinsTests needs exactly this with "rb4" but copies the whole sequence inline. Because the helper is private to one class, the copy is the only option today, and the two copies can drift apart.

I'll move Berechnet into the shared Oberfläche module, next to Feld, MitDialogen and Meldungstext, and make it public. Every test class can then call it without qualification. Then I delete the private copy here, and the Effektivzins test just calls Berechnet("rb4"). The behaviour stays identical, so the existing export and Effektivzins tests are the check: they should pass unchanged. Any other test class that still inlines this sequence probably needs a look too.